The baseline summary text in the GNSS network view formats the fixed percentage and RMS with format patterns looked up from the string table. What those patterns produce is unclear, so the displayed numbers are hard to predict. These values should use the plain default number formatting already adopted elsewhere in the same view model, so the summary matches the other displays.

When a baseline has a result, the summary builder formats `FixedPercentage` and `Rms` with `ToString(...)`. Each call passes a pattern from the string table: `CachedText12566()` for the percentage and `cuN()` for the RMS. I can't tell from the code what either pattern does to precision or layout. The same cleanup is under way in this view model's other formatters (statistics, epoch time, optional values and units) and in the network graphics exporter. In those places the table patterns are dropped and plain `ToString()` is used. I'll make this method match rather than keep two formatting conventions in one class.

I'll call `ToString()` with no arguments, which means the current culture. That matches the existing comment stating that this overload follows the user's locale. I won't add `CultureInfo.InvariantCulture` here, because the sibling formatters only pass it where it was already passed before. One consequence is that the default double formatting can show many digits where a fixed pattern would have rounded. A test should set both values and check that the summary contains each value's current-culture `ToString()` followed by its suffix. When either value is null, it should check that `BBk()` appears in its place. The error branch and the station, status and path parts of the text stay as they are.